The scripted UI driver handles buttons and text inputs. It cannot drive a popup list, so a script cannot choose a server in the login panel's server popup. Its widget dump also leaves out the popup's current choice. Scripts need to set popup values and read them back, just as they do with inputs.

Today, when a scripted command targets a game object, the driver either notifies "OnClick" or assumes the object has a UIInput. It sets that input's value from the third part of the command, or to an empty string if there is none. A popup list has no UIInput, so that final branch probably fails on a null component. The dump writes input values and toggle state but nothing for a UIPopupList. I'll add a UIPopupList check before the input fallback. It will assign the value the same way, with the same empty-string default, so setting the value fires the popup's onChange, which is what LoginPanel now listens on.

I'll also print the popup value in angle brackets, next to the input value in the dump. Calling Notify with a fake click would not choose an item, so setting value directly is the cleaner route. An empty value and an unknown server name like "S9" both go through LoginPanel's handler. The test pins down two things: choosing "S3" stores logicid 3, and an unknown name leaves the stored id unchanged.